The BELBEDOR/PrireVex connector plugin has several import and commit bugs. If the upgrade call throws, the operation can still report success even though the error is listed. Committing with no explicit entity list does not pick up the pending new entities. A subscription for an item whose BELBEDOR entity cannot be found crashes instead of being skipped. Date-only values can shift to the neighbouring day. An exception during attribute or property mapping leaves the Genesys entity stuck in edit mode. All of these should behave predictably so that imports stay consistent and report their results honestly.

I have five separate defects to fix in this plugin, and they share one theme: the state left behind after a partial failure. First, in the upgrade path, the catch block adds the exception message to errors and logs it. It does not touch wasSuccessful, and its own comment says so. A caller that checks only the flag therefore sees success while the error list is non-empty. The fix is to set wasSuccessful to false inside that catch and to update the comment to match. I still need to check what callers do with the flag, in case some of them rely on it staying true.

Second, CommitEntities passes its entities argument straight to ImportEntities. The default for that argument is null. Afterwards it calls ClearPendingEntities, so a call with no argument can import nothing and still throw the pending items away. The intended default is the repository's new entities. So when the argument is null, I fill it from _nativeItemRepository.GetNewEntities(), cast to BELBEDORBaseClass, and put them in a list. I could handle null inside ImportEntities instead, but that method may have other callers for whom null means something else. Resolving it at this entry point is narrower and keeps the commit's contract obvious.

Third, the subscription mapping loop looks up belbedorEnt with FirstOrDefault and then dereferences belbedorEnt.Identity. If no entity matches dtId, that throws a NullReferenceException. The same loop already skips an earlier impossible case with continue. Doing the same here when belbedorEnt is null matches that style, and an unmatched item has nothing valid to map anyway.

Fourth, ConvertDate calls ToUniversalTime before formatting and keeps the date part. For a local date at midnight in a timezone east of UTC, that lands on the previous day. A date-only value should keep its calendar day, so I format the DateTime as given. ConvertDateTime is a separate method and is out of scope here. One edge case remains: a date that really is a UTC timestamp now keeps its own day rather than the local one, which I think is right for date-only semantics.

Fifth, the entity import calls BeginEdit, then runs GenesysSBEid, the requirement-specific transform, UpdateAttributes, UpdateProperties, the unmapped-property reporting and UpdateParameters, and only then calls EndEdit. If any of those steps throws, EndEdit is skipped and the entity stays open for editing. The outer catch turns the exception into an import conflict but leaves the entity in that state. Wrapping everything after BeginEdit in try/finally, with EndEdit in the finally, fixes this without changing the order of the steps. The existing outer catch still receives the exception. I considered catching inside and continuing, but that would change how conflicts are reported, and I don't want that. CurrentGENESYSId is still set before BeginEdit, so later steps can find the entity. I need to check whether EndEdit itself can throw on a half-filled entity, because then it would mask the original exception.

For tests, I want a thrown upgrade call to produce wasSuccessful false along with the error message. CommitEntities with null should import the repository's new entities. A subscription item with no matching BELBEDOR entity should be skipped without an exception. ConvertDate on a local midnight date should return that same day whatever the machine's timezone. And a mapping step that throws should still end the edit, while the conflict is still recorded.